The state-data class that backs every pattern, along with its fields and some nested types, has short, meaningless names. Reading the redo/undo, loading and reset code means decoding what each one holds: the row list, the column list, the region list, the default needle data, the row lookup, the pending change message, the loading flag, the next row key. Please give the class and these members descriptive names throughout all of its partial files, and keep the comments in step with them. Behaviour must not change. This is purely about making the code readable and safer to maintain.

The state-data class is an internal abstract partial class that implements IStateDataBase, ITransactionClient and several other interfaces, but it is named YGD. Its main fields have equally opaque names. ctm is the List<RowData> of rows. ctn holds the columns. cua is the region list. ctv is the default needle data that carries the column count and the default colours. cto is the Key32-to-row dictionary rebuilt after each redo. ctp is the key used as the next row uid. cuc is the pending StateDataChangedMessage, and cub is the loading flag. The explanatory comments already have to say "ctm" and "ctv", which makes HandleRedoOperation, HandleUndoOperation and the loader hard to follow.

I plan a pure rename with no change in logic. The class becomes StateDataBase, matching the interface it implements. The fields become rows, columns, lstRegionData, defaultNeedleData, mapControlValue2Row, nextRowUid, stateDataChangedMessage and isLoading. The attribute enum TKD, which carries v, w and h, becomes Dimension. Other fields, and the odd helper types such as CUJ, VAB and QRB, I leave alone. Renaming everything at once would make the change impossible to review, and the fields that are touched everywhere give the most benefit.

Because the class is partial, every partial declaration must change in the same step. If one file still says YGD, the compiler treats it as a separate class, and its members lose access to the fields. The same applies to qualified references to nested types: YGD.im and its static hik field, YGD.ZKD in the enumerator's GetEnumerator and constructor call, and YGD.NKD in the undo switch. The `as YGD` casts on the task item source in both redo and undo also become casts to the new type name. Other files in the project may refer to these members too, and they still need a look.

The real hazard is name collisions. HandleRedoOperation already has locals named rows and columns, indexed as rows[i] and columns[ix]. Where those locals are in scope, the field has to be written as this.rows or this.columns. Several calls already carry `this.`, so they stay correct. In C#, locals declared in one switch section are scoped to the whole switch block, so I need to check each unqualified use of rows and columns inside the switch. Examples are the QRB.J call in the row-insert path, the foreach over rows after widening, KEB.J on columns in the column-removal path, and VAB.J(rows, i). Each must still bind to the field and not to a sibling section's local. I will add `this.` wherever there is any doubt, so the compiler confirms the binding. In the ZKD enumerator, owner.rows is unambiguous.

Comments need the same pass, and it has to be done with care. Sentences like "removed from ctm by reference" or "before ctv is updated" should name the new fields. Where the new word reads oddly, such as "the rows of rows", a small wording fix is fine, but the stated behaviour must stay exactly as documented. That covers SortRegions relying on a stable OrderBy, IsBeforeCurrentKey comparing against a constant, and ToDictionary throwing on duplicate keys.

Since behaviour must not change, tests should confirm the redo paths still act the same after the rename. Redoing a row insert should put the row at the recorded index. A column insert should raise the column count on defaultNeedleData and widen every row. A column removal should drop the count and the same indices from each row. A region id change should match on the old Guid. Row and column changes should be ignored once the target is no longer in rows or columns. The row lookup should be rebuilt after each redo, and undoing a row append should remove the last row.